The viewer tests for print jobs depend on the BarTender plugin's own names and types: its registry key, its reprint grid class and its preview control. The print-job view is now supplied by separate plugins, one for the normal viewer and one for the reprint console. The tests should find the plugin through the shared print-job contract and keep checking what a user sees. Two behaviours have no coverage at all and need it: choosing a time span should hide older jobs, and the custom filter panel should apply the criteria a user types into it.

Today the fixture picks the print-job plugin out of `_form.Plugins` by the registry key "BarTender Print Jobs". The reprint test casts the detail view to `ReprintGridView`, and the preview test looks for a `PreviewEdit`. All three tie this test file to the `Seagull.DataViewer.BarTender` namespace. The host tests now expect the print-job plugin to be a `ViewerPlugin` in the normal viewer and a lone `ReprintPlugin` in the reprint console, both found through `IPrintJobPlugin`. So I select the plugin with `OfType<IPrintJobPlugin>().Single()` and drop the BarTender using. With that, whichever implementation loads gets tested, and the test does not care how it registers itself.

The two concrete types need a softer approach. For the preview I look for a `PictureBox` and check that it has an image, because the rendered label is what matters. For reprint I keep the detail view typed as a plain `GridView` and call `GetSelectedFrontBacks` and then `Reprint` by reflection, which is what the row menu's reprint item does. I could have referenced the concrete grid type again, but that would bring back the compile-time link to one plugin assembly. The cost is that a renamed method only fails at run time, and that is acceptable in a test.

The time span has never been tested, because every logged job carries the current time and a filter on age has nothing to exclude. I give `Log` an optional `daysAgo` that defaults to 0 so the existing calls stay as they are. It writes a `<Date>` into the summary as `DateTime.Now.AddDays(-daysAgo)` in the sortable "s" format. The constructor logs one extra job, "old", dated ten days back. Ten days is well clear of a week, so the boundary cannot make the test flaky. The new test checks that "old" appears under "All". It then sets `CurrentTimeSpan` to `TimeSpans.LastWeek`, calls `Populate`, and checks that "old" is gone while "ok" is still listed. I also add `PageRows` and `PageColumns` to the summary. That probably gives the preview and reprint code a complete page layout to read, and it is harmless for the other tests.

The custom filter needs a closer look. In the filter panel, `CreateFilterString` compares `m_view.SelectedIndex` against casts of `FilterTypes` values. That only works if the combo's item order matches the enum's order, and it probably does not. Comparing against explicit index constants fixes this, and the test should pin it down.

That test chooses "Custom" and checks that the `LayoutControl` holding the panel is visible. It finds the combo named `m_view` through a recursive `Controls<T>` helper and sets `SelectedIndex` to 4. It sets the `SFilterControl` filter string to errors with `PrintJobID` at most the id of the "bad" job, then clicks the apply button. Every row that comes back must have an error and an id no higher than "bad", and the last row must be "bad" itself, so the result is neither empty nor ignoring the criteria. `Find<SimpleButton>` takes the first button it finds, which assumes the panel's apply button is the only one or comes first. That still needs checking against the control tree.

Adding the "old" job changes what "All" shows for every test. The existing tests look jobs up by name through `Job`, though, so the extra row should not disturb them. The search test's "clear shows all again" relies on a count or a name, and that still deserves a look.